Branch spacing for a shell-and-tube exchanger's child manifold comes out wrong. When spacing follows the tube length, it is divided using the parent manifold's branch count instead of the child's own. When the shell has no cylinder defined, the calculation fails outright instead of falling back to a default spacing. Both need correcting so installation layouts come out right.

In this block, when nozzles are spread along the tube length, the child manifold's BranchSpacing is set to Exch.Bundle.Tubes.StraightLength divided by p.Manifold.BranchCount + 1. The comment says 3 branches over 240 should give 60, which only holds if the count belongs to the manifold whose spacing is being set. That is p.Manifold.ChildManifold, not its parent. The parent's count probably differs whenever the child splits the flow further, so I'll divide by ChildManifold.BranchCount + 1 instead. A test should pin the comment's example: a child with 3 branches over 240 gets 60, whatever the parent's count is.

The two other paths read Exch.ShellAssembly.Cylinder.BaseOutsideDiameter directly. The existing ?? default only covers a null diameter, not a null Cylinder, so a missing cylinder throws. I'll make it Cylinder?.BaseOutsideDiameter so both cases fall back to default. The sibling installation code has the same dereference and gets the same fix, falling back to 0. A second test should check that a shell with no cylinder yields zero spacing in both branches.